Four view wrappers — the contact detail view, the calendar, the task list and the opportunity list — each carry an identical copy of the TopViewBar property. Code that only cares about the top view bar has to know the concrete view type, or repeat itself for each one, because these four views share no common type. I want them to share a common base that exposes the top view bar. That removes the duplication, and it lets test and automation code work with "any view that has a top view bar" without branching on the concrete class.

Right now clsContactView, clsCalendarView, clsTaskListView and clsOpportunityView each inherit clsView directly. Each one passes its view name (such as "Act.UI.IContactDetailView" or "Act.UI.ICalendarView") to the base constructor. Each also declares the same read-only TopViewBar property, which just returns Part(Of clsTopViewBar)(). The four copies are character-for-character identical. Nothing in the type system records that these views share the bar, so a caller holding a clsView can't reach it without casting to one of the four specific classes.

The cleanest fix is an intermediate class between clsView and the four views. It takes the App and ViewName pair, forwards them to clsView, and owns the single TopViewBar property. Each view then inherits from it and keeps its own constructor, which still supplies its own view name. The view-specific parts stay where they are: TopPanel on the contact view, OptionBar on the calendar and task list, and FilterBar on the opportunity list. I considered an interface with a TopViewBar member. That would give callers the common type, but each class would still need its own implementation, so the duplication would stay. I also considered moving TopViewBar up into clsView. That would offer the bar on views that have none, where Part(Of clsTopViewBar)() would probably fail or return nothing at runtime.

Behavior doesn't change. The property is still read-only and still resolves through the same Part(Of T) lookup, so existing callers that write contactView.TopViewBar compile and behave as before. The new class needs a public constructor with the same (ActApplication, String) signature as clsView's, because the subclasses call MyBase.New with both arguments. I'll add a summary comment listing the four views so the intent is clear to whoever adds a fifth. Any other view classes that duplicate this property should probably be checked and moved over as well. Code that uses type checks or reflection on clsView's direct subclasses still needs a look, since the inheritance depth changes.

For tests, I want to confirm that each of the four views is assignable to the new base type. I also want TopViewBar, reached through a base-typed reference, to return a clsTopViewBar equivalent to the one returned through the concrete type, while the view-specific properties keep resolving their own parts.